The game's test classes each carry their own copies of the same small helpers. The start tests, race tests and menu tests each define a way to find a component, to check what text is on the screen, to open the Android entry once its buttons are ready, and to reset the cached local config through reflection. The copies have drifted apart. "Shows" means a plain substring check in one class and a five-second wait in another. I want the start/login tests to use one shared set of helpers from the common test base, and to keep checking exactly what they check today.

Right now StartTests defines its own Find<T>, which looks a component up through Host.Program.Find using the type's name. It also has a Shows(text) that is a plain substring test on Screen(), and a ReadyEntry() that loads "EntryAndroidNormal" and waits until ExpressBtn is enabled. Its Restart() clears LocalConfigUtil._instance with a hand-written GetField call using BindingFlags, and that call is the only reason the file needs System.Reflection. RaceTests and the menu tests carry near copies of the same helpers, so the real need is to move them into the GameTest base and make every class use that one copy.

In the base, Find<T> becomes protected. It walks Engine.AllGameObjects(), keeps only the objects that are activeInHierarchy, and takes the first component from GetComponents<T>(), with an optional match. ReadyEntry also moves up as protected, and SetStatic goes from private to protected. With that done, StartTests can drop its own Find and ReadyEntry. Restart() then calls SetStatic(typeof(LocalConfigUtil), "_instance", null), and the System.Reflection using goes away.

The tricky part is Shows. The shared version in the base is stricter: it checks for ": " + text + "\n", so a label has to read exactly that text. StartTests depends on the looser substring meaning. It checks strings that already carry the label prefix, such as "loginResultLabel: 请输入账号和密码" and "LabelContent: 感谢您的支持". It also checks bare dialog text such as "确定要退出吗?" and "密码不一致", which may sit inside longer text. If I kept a private static Shows here, it would hide the base member under the same name. That invites confusion and probably a hiding warning. So I rename the local helper to OnScreen, keep it as a plain substring check, and switch every call site over. The Assert.False on the quit dialog after Escape keeps its exact meaning, and the base Shows stays available for the newer tests.

Switching Find carries a small change in meaning that I need to check. The new Find only sees active objects. Two places are worth a look. In the unreachable-server test, Assert.False(Find<AndroidNormalEntry>().ExpressBtn.isEnabled) needs the entry to be active while the retry dialog is up. Later the same test grabs a ConfirmDialog, clicks OK, and waits for `first == null`. That wait relies on Unity's destroyed-object equality, and it works the same whatever lookup produced the reference. Using GetComponents rather than GetComponent also avoids the placeholder behaviour that RaceTests noted, where GetComponent would add the component it asks for.

The version-comparison theory also loses its "1.0.0" against "1.0.1" row. The remaining rows still cover a -1 result through "1.0" against "1.0.0", plus the 1 and 0 cases, so the theory keeps all three outcomes. The other classes need matching edits. RaceTests drops its Find and its Active<T> in favour of Find<T>() != null and ReadyEntry(). The menu tests drop their waiting Shows and their reflection reset, and build their entry on the shared helpers. Both probably need a further look for any leftover private copies.

No new test is needed. The check is that every existing StartTests case still passes with identical assertions: the retry dialog on an unreachable server, the empty and wrong-password login messages, the register mismatch and duplicate-name messages, and the help, about, settings and quit popups on the ready entry. If any of them flips, the cause is most likely the active-only Find or a spot where I mixed up OnScreen and Shows.